In the login scene that the host builds, clicking the Quit or Back buttons does nothing, because they have no click handling. In the real game these NGUI buttons call LoginControl's quit and back handlers. The host should behave the same so that quitting and going back can be driven and tested.

The login scene builder creates the LoginControl root and attaches the script. It gives the ackcontrol object its component and hides the dialogs and sBack. The sQuit and sBack objects exist but carry nothing that reacts to a click. Program.Click sends OnClick to the named object first, so a click on either one reaches nothing. In the scene file, those NGUI buttons call LoginControl's CallQuit and CallBack. Those handlers are probably not public, which is why Click now also finds non-public methods.

I'll attach a MenuScenes.Nut to each button and set its bam to call Program.Click with "CallQuit" and "CallBack". This reuses the existing method lookup, so I don't wire anything new. Typing "click CallQuit" directly would also work, but then clicking the button by its object name would still differ from the game. sBack starts hidden. Click calls a method only on active objects, but an OnClick on the button itself probably still goes through, and that needs a look. A test should click sQuit and check that the quit dialog appears, then click sBack once it is shown.